The test for the odd-span sweep with a fractional width sits in RuleTests, even though it checks sizes and the X axis, not a rule. The RuleTests summary also lists "sizes" among its topics. That case belongs with the other size and X-axis checks in the sweep tests, so each class covers one clear subject.

Right now RuleTests has SweepRangeWithOddSpanAndFractionalWidth. It opens its own Rig and calls RCData_SetParamInfo(1530, 1531, 41). It then asserts a width of 102, a height of 64, 64 X values, and the first and last X values near 1530.0061 and 1530.9906. These are sweep-size and X-axis facts. The other tests in this class are about the uninitialised state, the parameter frame, the band split, the peak search and the Gaussian fit. I am moving the same calls and assertions, with their comment, to the end of the existing sweep test in the other test class. That test already checks dblSpecX values like 1548.0030. Keeping the case as a separate Fact would also work, but appending it reuses the open rig and the nWidth, nHeight and dblSpecX variables already declared there.

In RuleTests I delete the test and take "sizes" out of the summary. The expected numbers stay exactly as they are: floor(127/2)+1 rows and 41/0.4 truncated to 102. A second SetParamInfo call on the same rig should reset the sizes cleanly, but I still need to check that nothing from the earlier sweep carries over.